A few spots in the debugger's common code are harder to read than they need to be. The live-preview connection string is built in a local with the vague name `str`. A subscription lookup carries redundant casts. A body-extraction helper keeps a temporary variable that it only returns. I want these tidied for clarity, with no change in behavior.

`SetDebugIdeConnectionString` builds the live-preview URL into a local called `str`. It only does so when the session is `SessionType.LivePreview` and both `KnowledgeBaseName` and `KnowledgeBaseId` are set. It then assigns that value to `RemoteUIConnectionStringResolver.DebugConnectionString`, or assigns empty when `HiddenFeatureFlag.LivePreview` is off. Renaming the local to `connectionString` says what it holds. The logic, the format string and the port lookup through `ConfigurationHelper.GetUserSetting` stay exactly as they are. In the header/body helper, the `body` temporary adds nothing, so I return the `Substring` result directly. The `+ 2` offset and its comment stay.

The subscription loop casts both `subscription.InternalData` and `WrkServerArg` to `object` before comparing them. The comment says the match must be by reference identity, not by content. Dropping the casts keeps that meaning only if `==` still resolves to reference comparison. That holds if `InternalData` is typed `object`, which is probably the case, or if `ServerArgs` defines no `operator ==`. I still need to confirm both before I rely on it. Nothing else should need to change, since every edit is local. A test should check that a subscription whose `InternalData` is the same `ServerArgs` instance is found. It should also check that a different instance with equal contents is not matched.